The scratch command, which runs Stable Diffusion 1.5 from one safetensors checkpoint plus a CLIP tokenizer folder, needs a test that it fails fast with clear errors before any loading starts. The cases are an unknown sampler name, a model path that does not exist, and a tokenizer folder that is missing. Users should get an exit code of 1 and a readable message, not a crash partway through a heavy load.

ScratchRun.Invoke parses the flags into ref cells that start at the defaults. It then calls ScratchSdPipeline.checkInputs, and only after that creates the output folder and calls generate. So bad input should be caught before anything reads the checkpoint or builds the tokenizer. ClipTokenizer.FromFolder reads vocab.json and merges.txt directly and would throw on a missing folder. I want the test to pin down that the checks come first and that the text users see is exact. Whether the sampler error comes from parseScratchArgs or from checkInputs, the CLI test does not care.

I'll add one test to the CLI tests. It uses Cli.Workspace for a scratch directory and runs three cases. The first is an unknown sampler "foo" next to a model path that does not exist. I expect exit code 1 and exactly "Error: Unknown scratch sampler: foo (expected ddim or ddpm)" followed by a newline. That means the sampler check has to fire before the model-existence check. The second is a missing sd15.safetensors, where the error should start with "Error: Model not found at '" plus the quoted path. The third is a missing tokenizer folder, where the error should start with "Error: Tokenizer folder not found". The second and third use StartsWith, so any later hint text can change freely.